The custom dialog helper names its title and body labels with terse, meaningless locals (`t` and `msg`), which makes the form-building code harder to read and maintain. The labels should have descriptive names matching what they display, with no change to how the dialog looks or behaves.

In the dialog helper's constructor, the form is sized, then a label showing `title` in Segoe UI Semilight 18 at (20, 25) is created as `t`, and a label showing `text` in Segoe UI 11 with a 540 px maximum width is created as `msg`. Each is added to `Controls`. The single-letter `t` says nothing, and `msg` doesn't match the `text` parameter it shows. I'll rename them `titleLabel` and `textLabel`, which pair each label with its source parameter. That reads better next to `primaryBttn` than a generic suffix would.

This is a pure rename of two locals. Properties, layout and the order in which controls are added stay the same. I still need to check later in the constructor for any reference to `t` or `msg`, for example positioning the buttons relative to the message label's bottom, and update those too. No behaviour test is needed beyond confirming it compiles and the dialog looks the same. Similar readability cleanups are going into the network-drive and SFTP services at the same time.